The Picasa upload dialog misbehaves in two ways. If neither "new album" nor "existing album" is chosen, it starts an upload with no target album. When several uploads are pending, it closes as soon as the first one finishes. Uploads need a valid album, and the dialog should stay open until every upload is done.

The validation before upload only catches two cases: newAlbum checked with an empty name, and existAlbum checked with selectedAlbum still at -1. If neither radio option is checked, both tests fail and control falls into the upload branch. I'll widen the second test so that whenever newAlbum isn't checked, the user is asked to pick an album unless existAlbum is checked and selectedAlbum is a real index. The checks for a new album stay as they are, and the message shown is still PicasaSelectAlbum_Msg.

In the completion handler, any upload completion that returns an entry triggers the close path, with a GC.Collect and a one-second sleep. If several operations are tracked in states, the first one to finish closes the dialog too early. I'll add states.Count == 0 so only the last completion closes it. This assumes entries are removed from states before this point, which I still need to confirm higher up in the handler. Tests should cover: no option checked is rejected, and with two queued uploads the dialog stays open until both finish.